The design-time "about" and evaluation screens of the Meter control do not come up properly. The e-mail and site link labels, the painted title, the rights and copyright lines, the control name and the evaluation or expired-licence notices (in Italian, Chinese and English) should all render, but the fonts they depend on are built with a unit that GDI+ fonts do not accept. I want these screens to open and paint reliably in the Visual Studio designer. The text should appear at a sensible, standard size in every language variant, with none of it lost.

Every font in these designer screens is built the same way: a family name, a size, a style and GraphicsUnit.Display. That includes the LinkAbout and lnkSite link labels, the fonts in the Paint handler for the about form (fTitle, fRights, fName, fCopy and the F3/F4/F5 notice fonts in each language branch), the f0 font for the txt1 text box, and the f0 font in PreLabel_Screen2. The painted text is drawn three times at one-pixel offsets in white, dark gray and a colour, which gives an embossed look.

As I understand System.Drawing, GraphicsUnit.Display is a device-dependent unit that makes sense for page units on a Graphics object but is not allowed as a font unit. I believe the Font constructor rejects it with an ArgumentException. If so, the first font built in each routine throws. The link labels never get created, and the Paint handlers fail before drawing anything, which fits "the screens don't come up properly." I should still confirm the exact failure in the designer. Either way, the unit is the cause, because every other argument is ordinary.

The fix I want is to keep each family, size and style and change only the unit to GraphicsUnit.Point. Point is what the one-argument-shorter constructor defaults to and what the Windows Forms designer writes for normal controls, so these fonts will behave like every other font in the designer. GraphicsUnit.Pixel would also be valid, and it would keep glyph heights closer to the fixed pixel coordinates hardcoded in the DrawString calls. But Pixel ignores DPI, and the sizes were clearly picked as ordinary font sizes (12, 15, 20, 25, 30, 40). Point is the least surprising choice. I'll apply it to all of them and not mix units.

The main edge case is layout. At 96 DPI a point is larger than a pixel, so text sized in points takes more room than the same number in pixels. Almost all positions are hardcoded: the title at 328,42, the notices at fixed x values per language, and so on. Only the control name is centred, using MeasureString with fName inside a 370-wide band starting at 250, so that one follows the real width. Long strings such as the Italian "Ti rimangono … giorni di prova" or "LA TUA LICENZA E' SCADUTA" in 20-point bold could run past the form edge or into the line below. I need to check each language branch on screen, and at a higher DPI setting too. The AutoSize link labels should resize on their own, but I still need to check their Location against the larger text.

Beyond this file, I should search the project for any other Font built with GraphicsUnit.Display, since the same mistake probably exists elsewhere. I should also check that no other code compares font heights or sizes against pixel values that would now be off. The Dispose and Nothing pattern after each use stays as it is. The txt1 font f0 is assigned to a control, so its lifetime needs the same care it already gets.

A test should pin down that every font these routines build can be created without an exception, with Unit equal to GraphicsUnit.Point and the original sizes and styles kept. A smoke test that opens the about form and forces a paint for each Language value and each cl case (1 and -1) would catch a regression in any branch. The pixel layout itself is best checked by eye or with a screenshot comparison, not by exact assertions.